The action nodes this targeting graph calls (set a GameObject, set a Vector3, get position and rotation, multiply a vector by a float, add two vectors) take their results by reference. Those parameters are outputs, yet each caller has to hand in a variable whose old value the node could silently keep. Nothing checks that a node actually writes its result on every path, so a stale value from an earlier sweep can reach the targeting results. I want these result parameters treated as pure outputs everywhere they are used, with this graph's calls updated to match, and the targeting behaviour unchanged.

Today most steps in this graph follow the same pattern. It copies inputs into node-level fields such as logic_uScriptAct_SetGameObject_Value_188. It calls the node's In method and passes the result field with ref, for example logic_uScriptAct_SetGameObject_TargetGameObject_188 or logic_uScriptAct_GetPositionAndRotation_Position_201. It then copies that field into a local like local_LineOfSightHit_UnityEngine_GameObject or local_Origin_UnityEngine_Vector3. The result fields are never read before the call. They are only destinations.

Passing them by ref has a cost. Whatever value a field held from the previous request, it still holds on entry to In. If a node skips the assignment on some path, the old value goes straight into the locals. That matters here because the comments depend on fresh values. Closest and LineOfSightHit are reset before each sweep so an unobstructed sweep does not report an object from an earlier request. FromCollider is set before GetCollider is sent so that Relay_In_228 compares against this pass. SweepEnd has to be Origin plus the offset before the sphere cast. A ref result weakens each of those guarantees without anyone noticing.

The fix lives mainly in the node classes. Their In signatures move those result parameters from ref to out. With out, the compiler requires every path inside the node to assign the result, and the call site says plainly that the value is produced, not consumed. Every call here then has to pass out instead of ref. That covers the SetGameObject calls at 188, 212, 218, 225, 227, 238 and 241, plus GetPositionAndRotation 201 with all six outputs, MultiplyVector3WithFloat 205, AddTwoVector3s 245 and SetVector3 249. Keeping ref and resetting each field by hand before every call would also work. It would add noise to every relay and leave the nodes free to skip writes. Moving to out fixes the cause once, in the signatures. The arguments are instance fields, so passing them as out needs no other change in this graph.

The edge case I have to watch is any node that currently returns early without writing. GetPositionAndRotation is the likely one, probably when its target is null. Under ref it would leave the previous Position and Forward in place. Under out it must assign something, probably a default such as zero vectors. I need to check what each node assigns on those paths. The Out flag checks after each call do not change here, so a node that signals failure still controls whether the graph continues. Whether Position and Forward are world or local still depends on GetLocal_201.

Any other graph or script that calls these same nodes with ref will stop compiling once the signatures change. So I need to search the project for every call to these In methods and update each one, not just this graph. Anything that relied on ref to pass a meaningful starting value into these nodes would lose it. I should confirm none does, although for nodes named Set or Get it seems unlikely.

A test should run one sweep from a known node: origin (0, 1, 0), forward (0, 0, 1), range 10. It should check that SweepEnd comes out as (0, 1, 10). It should also check that LineOfSightHit and LineOfSightHitLoc match the hit object and local_HitLocation. Then it should run a second, unobstructed sweep and confirm that Closest and LineOfSightHit report the reset value, not the first sweep's object. A separate case with a missing targeting node should pin down what the position outputs become now that they are always written.